Exporting discharge data from the service misbehaves in several ways. A file named with an upper-case extension such as "upper.CSV" is not written as CSV. A file type that no writer handles should come back as an error from GetExportDataStatus, and I am not sure it does today. Progress jumps straight from 0 to 100 instead of climbing while a large export runs. A mapping saved with ExportMap while an export is running must go to its own file and must not pick up exported rows. These matter because callers poll the status endpoint and rely on it.

The export writer takes the file's extension from Path.GetExtension(this.filename) and compares it with ".csv", ".xlsx" and the other types exactly, so an upper-case extension matches nothing. Lowering it with ToLowerInvariant fixes that. The unmatched case also needs checking. If no branch writes anything and nothing is thrown, hasError probably stays false. The test will show whether an unknown type such as ".txt" is really reported.

Progress is the larger problem. Inside the write loops the only counter is the local record_count, and the only place progress appears is the DataSaved label, every 500 records. GetExportDataStatus can't see either one, so a poller sees nothing until the export finishes. I'll keep the existing modulo test but assign the incremented value to a field, recordCount, in the same expression, so the status call can work out a percentage. A separate counter would drift from the one that drives the label. The export code also runs off the screen's thread, and it touches DataSaved.Text and Buttons.NextBtn.Enabled directly. Since the service now drives these exports, I'll post those updates through OnScreenThread. The file-reading code has the same pattern in its Spin, RecordsRead and FileSizeDisplay updates, and it should get the same treatment.

The ExportMap case worries me because the export keeps its target in this.filename. If saving a map reuses the same options or object, it could redirect or share the output. The test will write a .qim file while the export is still in flight and assert it holds no data row. Separately, exp_query joins every discharge_expected row. Only visible, risk-adjusted indicators have slots in the merge, so the query should be limited to those indicator ids. Otherwise a stray row for another indicator probably misaligns the output.

The tests should pin down several things. After the map is saved, the CSV export still has Rows + 1 lines and starts with the expected heading and first record. "upper.CSV" produces the same line count. "export.txt" finishes with hasError true. For progress, importing 60000 rows and exporting them to a .tsv should give at least one poll where percentComplete is strictly between 0 and 100. The row count needs to be large enough that a poll can land mid-run. A window test, driving "-EXPORT data,exp" from the command line, should check that every line carries the expected-rate columns while an unrelated indicator row is present.